The button-rendering code for level selection picks fonts and state names by comparing level states against raw negative numbers cast to the level-state enum. Nobody can tell from these comparisons what "-1", "-2" or "-3" mean, and a typo silently picks the wrong look. These special states should be readable by name, with exactly the same fonts, colours and state names shown as today.

Right now the button drawing code treats a few out-of-range values of GroupsDescription.LevelState as special. The value -1 means locked and gets the "Locked" state name. The value -2 maps to the combined Visited_JokerSet name. The value -3 gets an empty name. Anything below -3 is an "occupied" variant: adding 8 gives the underlying state, and "_Occupied" is appended. The font index is also raised by 3 when the button is locked, or when it is -3 and disabled. The same casts are spread across other places too, such as the speed button, restart/replayBack handling, the locked-level constant and the group state default, so the meaning lives only in people's heads.

I'll give these values names on the enum: Locked, VisitedJokerSet and Unknown. Then every comparison uses them. For the occupied check, I compare the enum directly against Unknown rather than casting to int. C# enums compare by their underlying value, so this stays equivalent as long as Unknown is -3. The "+ 8" can stay as enum arithmetic, because enum plus int yields the enum type, so ToString still gives the base name. I'm keeping the numbers the same rather than renumbering, since stored or computed states probably rely on them. Mixed && and || precedence in the font condition must stay as it is. A test should check that each special value still produces the same state name and font index: Locked, Unknown while enabled and while disabled, VisitedJokerSet, and an occupied value.